Entity set descriptions on the detail page render wrongly. Characters such as "&" in a summary go into the page as raw markup instead of being escaped. When one URL in a description is a prefix of another, such as a page link and its "/map" link, the anchors come out nested or mangled. Descriptions should show escaped text with line breaks and one clean link per URL.

Nl2Br wraps the raw content in an MvcHtmlString after swapping "\r\n" and "\n" for "<br />". Because the result is marked as already-encoded HTML, nothing escapes the text, and an ampersand reaches the page as is. I'll run the content through helper.Encode first and then insert the breaks, so only the "<br />" tags are real markup. The link transform probably runs on that output afterwards, which is why the encoded text must not disturb the regex. I should confirm how the view chains the two calls.

TransformHyperLink loops over the matches and calls content.Replace on each matched value. That replaces every occurrence, including a URL that is a prefix of a later one, so "http://example.org/parks" gets wrapped again inside "http://example.org/parks/map" and inside earlier anchors. I'll edit by position instead: Remove and Insert at match.Index. The matches come from the original string and do not overlap, so walking them in reverse (Cast<Match>().Reverse(), which needs System.Linq) keeps each earlier index valid. The detail test should check the escaped "&amp;", the "<br />", and both prefix-sharing URLs each wrapped exactly once.